The "Add" command of the RTF document registers (add_Execute) and the waybill add (AddWayBillDoc) give nothing back to whoever calls them. Callers, such as the newer V2 register screens, cannot tell whether a document was actually made, so they cannot refresh, select or focus the new row. Nor can they tell that the user cancelled, or that no form was found. Both operations should report the card code of the document they created, or 0 when nothing was created, so callers can react to the outcome.

Both methods are void today. add_Execute first checks the create right (SettingsType.PrimaryDocsCreate). It then shows the template picker and stops if the user closes it. Otherwise it builds an RTFDocCrtParam, calls CreateRTFDocument and opens the view when the card code is positive. AddWayBillDoc looks up the group's form for the first day of the current month and returns early if formCode <= 0. Otherwise it creates the document through CreateDocument and opens it in the editor when the card code is positive. The card code is known at the end of each method but is thrown away, so a register calling these has no way to learn what happened.

I want to return the long card code. Every early exit returns 0: no access, no form picked, no form code. The final line returns cardCode as it is, so whatever the create call yields passes straight through. This keeps to "0 when none was made" as long as the create calls never return a negative code; I can't promise that here, so callers should probably test for > 0, as the method itself does before opening the view. I prefer this to a bool because callers can then find the new row by its code. The send_to_1C_Execute change going along with this returns bool, which suits it, since several documents go there and there is no single code to report.

Switching from void to long breaks no existing caller in C# that calls them directly, because an ignored return value compiles. Still, the call sites are worth a look so the V2 register can put the value to use. A test should pin down four cases: 0 when access is denied, 0 when the template dialog is cancelled, 0 when no waybill form exists for the month, and the created code when creation succeeds, with the view opened only in that last case.